Investment rewards come out wrong. Asking for the reward of a given day of an investment plan returns whichever row happens to have an ID equal to the plan kind, and the day is ignored. Asking for a plan's full reward schedule returns nothing at all. The investment screen needs both: the right reward for each plan kind and day, and the whole schedule in day order. The day and VIP level should also be read as numbers, not text.

Right now RefInvestmentreward keeps day and vipLv as strings and has no notion of which investment plan a row belongs to. GetDayReward casts the Investment_Type to int and looks it up in the ID-keyed investmentreward dictionary, so its second argument, the day, is never used. GetDayRewardList returns void and has an empty body. The real cause is that the row has no plan kind to filter on. So I'll add a type field of Investment_Type, read it with GetEnum the way the other enum columns are read, and read day and vipLv with GetInt. The table probably needs a "type" column, and its data needs checking. Keying the lookup on ID can't work, because one plan has many days. So GetDayReward scans the values for a row whose type and day both match and returns null when there is none. GetDayRewardList collects that plan's rows and sorts them by day, which follows the same pattern as the boss AI and teaching lists.

Callers of GetDayRewardList now get a List back and need a look. Anything that read day or vipLv as a string will no longer compile and must be updated. A linear scan is fine for a table this small. If two rows share a type and day, the first one found wins. Tests should cover a missing day returning null, the right row coming back when several types share a day number, and the list being sorted by day even when the IDs are out of order.